The export-status view model still has a parameter named in snake_case (export_file_path). Nearby models and converters have similar leftovers and vague local names. This makes the code inconsistent with the project's camelCase convention and harder to read. The goal is consistent, descriptive naming with no change in behaviour.

UpdateExportPathAndStatus takes export_file_path. It stores it in ExportStatusButtonViewModel.ExportPath. If the path is not empty, it shows the checkmark status and waits a second before switching. The only problem is the parameter name, which breaks the camelCase style used elsewhere in C#. I'll rename it to exportFilePath and update its uses in the assignment and the empty-string check. The method is public, so a caller using a named argument such as export_file_path: would break. I still need to check for that, although positional calls are probably the norm.

The same cleanup applies in the other files. In the criteria model's Equals, I'm renaming "domain" to "other". In the visibility converter, "objTypeSnapshotStr" becomes "objectType". The misspelled "showed_attibute_Keys" list becomes "shownAttributeKeys". None of these changes alter logic. Existing tests for the export status sequence, Equals, and the converter should pass unchanged, and that is what I expect to confirm.